Projects saved in the first project format, a single project.json per project, can no longer be opened. Their NPCs, looks and pack details would be lost unless the file can still be read and carried over into the current layout. The character preview also needs a project's name and folder, plus a look it can put on the preview character. Any look setting missing from an old file should fall back to a sensible value instead of zero or empty. Sections of an NPC that the editor never edited must come through the migration unchanged.

Right now this file only holds small editor helpers, such as Ids, which joins a prefix and a name with an underscore, and the tattoo types after it. Nothing here describes how a format-1 project.json is laid out, so the migration has no typed view of those files. The preview has no model either: nothing gives it a project's name and folder or a look in the shape the preview character wears.

I'm adding one class for a format-1 project and one for each NPC in it. The project class carries the pack fields (name, author, pack id, version, description, website, license, icon source) and the NPC list. AutoRegister is a nullable bool, so an old file that never set it stays apart from one that set it to false. FolderName is only known at runtime, from the folder the project sits in under the projects root. It is JsonIgnore'd so it never ends up in JSON.

On the NPC, I type only what the editor actually drew: appearance, behavior and backrooms. Spawn, contact, relationships, customer, dealer, inventory and schedule stay as JToken. The other option is to model every section, but that locks in a shape the editor never checked. It also risks losing keys that no class declares. Raw tokens pass through migration exactly as written, and nothing has to guess at them.

The appearance class is where the edge cases are. Its property initialisers double as the values for keys an old file leaves out: height 1, weight 0.5, skin and eyelid colour #F2D6C2, hair colour #3B2A1E, eyes half open at 0.5, eyeball material "Default", tint white, pupil dilation 1, eyebrow scale and thickness 1. EyelidFollowsSkin defaults to true, because a file with no flag should get eyelids in the skin colour. The layer lists and the distortion dictionary start empty rather than null, so the preview can loop over them without null checks. The new types refer to LayerDraft, BoneDistortionDraft, BehaviorDraft and BackroomsDraft, and I still need to confirm those exist with fields that match the old JSON. The file now also needs System.Collections.Generic and Newtonsoft.Json.Linq.

For tests, I want to load a format-1 project.json that leaves out most appearance keys and check that each default is used. That includes EyelidFollowsSkin being true and AutoRegister being null. A raw section such as schedule or inventory should come back structurally equal to what the file held. Serialising a project should never write FolderName. A key that is present, such as an explicit height or an explicit false for the eyelid flag, should override its default.